The shared result and tray enumerations now use one naming scheme across the resource manager: resource-level outcomes like "not exist", "in use" and "locked" share one name each, and tray source types share one prefix. The calibration view model still refers to the old, per-feature names. It no longer builds against the updated enums, and its error handling could drift from the codes the services actually return. Bring it in line, so that scheduling failures, missing restore files, in-use or locked deletes and bypass/auto tray rejection show the same messages as before.

The calibration view model branches on service outcomes in several places. After the stop-scheduling call in each calibration flow, it checks for a "jobs still exist" result and a colour-management failure, and shows calib_stopScheduling_jobs_exist_fail or calib_stopModeCalibration_error. The restore path checks a "profile does not exist" code from CmsResResult. The delete loop checks ResourceResult for in-use and locked, but only when force is false. Allocation and deallocation both reject any tray whose SourceType is bypass or auto. Every one of these comparisons uses a member name that the enums no longer carry under the new scheme.

The cause is the renaming of the shared enums. The neighbouring models are moving to the same vocabulary: CmsResResult.RscNotExist, RscUsing, DiskFull and OK; ResourceResult.RscNotExist, RscExist, RscUsing and RscLocked; COMM_TRAY.TRAY_BYPASS and TRAY_MSI. Several feature-specific codes collapse into one of these, for example UpdDenAdjPrfUsed and JOB_USING into RscUsing. So for this file the fix is to point each comparison at its new counterpart. For scheduling that means ScheduleOperationError and ScheduleColorManagementError. Restore uses CmsResResult.RscNotExist. The delete prompts use ResourceResult.RscUsing and RscLocked. Trays use TRAY_BYPASS and TRAY_AUTO.

I could instead keep the old names alive as aliases inside the enums, so this file would compile unchanged. I don't want that. Two names for one value make the logged result={0} text depend on which name the runtime picks, and it keeps the two vocabularies side by side, which is the problem the rename exists to fix. Changing the call sites keeps one name per outcome.

The part that needs care is meaning, not spelling. ScheduleOperationError is broader in name than "scheduling has jobs", but this branch still shows the jobs-exist message. I still need to check that the scheduling service returns that code for the jobs-present case and not for unrelated failures too. If it does cover more, the message key may need revisiting later. Likewise, ResourceResult.RscUsing and RscLocked must be what the calibration delete call returns for in-use and locked heads. Otherwise the skip and force prompts would never appear, and every failure would fall through to the generic error branch. The else-if order, the !force guards and the early return on the first bypass or auto tray all stay as they are. I am only changing which enum member each test names.

This file's stop-scheduling handling repeats in four flows, and the tray check appears in both allocate and deassign. Every copy has to move together, or one flow will silently take the generic branch. Other consumers of these enums need the same treatment. Some models are already being updated, but a project-wide search for the old names is still needed, including any switch statements and places that persist numeric values.

A test should map each relevant service result to the message key the user sees. The scheduling operation error should give the jobs-exist message, the colour-management error the stop-mode message, and a missing restore file the undo-not-exist message. An unforced in-use delete should prompt, an unforced locked delete should offer skip or stop, and a forced failure should reach the generic error. It should also pin down that a selection containing a bypass or auto tray aborts allocate and deassign before anything is assigned.